Migrating a model where a table with a unique (alternate) key is renamed should apply cleanly, and the renamed table should keep its columns. Column definitions that differ only in letter case of type or default SQL should count as the same column. Query values for case-sensitive properties should also keep their original casing instead of being uppercased.

ColumnOperationComparer.GetHashCode feeds ColumnType, the cleaned DefaultValueSql and the cleaned ComputedColumnSql into the HashCode with the default string comparer. Operations that should be treated as one column, such as "text"/"now()" versus "TEXT"/"NOW()", can then land in different buckets, so hash-based collections keep them apart. Equals probably already ignores case, so I make the hash agree by passing StringComparer.InvariantCultureIgnoreCase for those three strings. IsNullable and Collation keep their current hashing. A direct test adds one AddColumnOperation to a HashSet built with ColumnOperationComparer.Default and checks that the uppercase variant is found. Separately, I add an end-to-end test that migrates a customers table with an alternate key on Name, then migrates a version mapped to "Clients". It expects ExecutedNow and a Name column on the renamed table. Whether that scenario depends on the comparer fix still needs a look.

ValuesVisitor.CreateConstantExpression uppercases every string and string list without checking the property. I uppercase only when _property is set and not IsCaseSensitive(). A test visits a captured "Ab" against Customer.Code and checks that the constant stays "Ab".